The Bluetooth background discovery command's constructor parameters are named `activate` and `allowExtendedAds`, which do not match what they actually control. Callers should instead pass `enable` and `enableUrcs`, so the API reads clearly and matches the device's behaviour, including unsolicited result reporting.

The Dice demo view model builds a BluetoothSetBackgroundDiscoveryModeCommand in two relay commands. StartBackgroundDiscovery passes activate: true and allowExtendedAds: true. StopBackgroundDiscovery passes only activate: false. Because the parameters are named, once the command's constructor is renamed to enable and enableUrcs, these call sites no longer compile. They have to follow the new names. I keep the values exactly as they are: start turns discovery and URCs on, and stop only turns discovery off.

The constructor and any other callers probably live in other files and change along with this one. I still need to check for other uses of the old names elsewhere in the project. I also need to check that enableUrcs has a default so the stop call can still leave it out. A test should confirm that the start command sends both flags set and the stop command sends discovery disabled, producing the same command bytes as before for equivalent arguments.